RegisterAxFile in AxReg has small bits of redundant code. It calls ToString() on a value that is already a string, and it builds the regsvr32 argument by joining separate literals that could be one. This is clutter, not a bug. Please tidy it as part of a wider cleanup, and keep the regsvr32 command line exactly as it is now.

RegisterAxFile finds the executable's folder by calling Path.GetDirectoryName on Assembly.GetEntryAssembly().Location.ToString(). Location is already a string, so the ToString() call does nothing. The arguments string is built as "/s " + "\"" + sAxFileName + "\"". The first two literals can become one, "/s \"", with the same result. Neither point is a bug. They just make the code harder to read. The same ToString() pattern also appears at the call sites that launch AxReg.exe and set FileSaveDirPath_iTunes, so I am cleaning those up together.

The command line has to stay byte-for-byte identical: /s, one space, then the quoted path. The quotes keep a path with spaces as one argument. I am leaving the backslash concatenation and the Process setup as they are, because swapping in Path.Combine would be a separate change. Any test only needs to check that the arguments string is unchanged for a path that contains spaces.